In the TakeAllDown box takedown challenge with a life limit, a red box that gets knocked down while the shot is still settling ends the shot twice and takes two lives. It should end the shot once and take one life, as a miss does.

Right now, in TakeAllDown with useLifesLimit, when a box falls and the last fallen box has ShouldntFall set, the manager calls OnShotMiss at once. If the settle coroutine for the shot is still running (activeCoroutine not null), that coroutine ends the shot again when it finishes. Its check looks at hittedBoxes, and a red first hit counts there as a miss as well. So one red box gives two shot ends and probably two lives lost. My fix is to leave the miss to the coroutine when one is active. I set a per-shot flag, reset in OnShotStart next to firstHitThisShot, and add it to the coroutine's miss condition. When no coroutine is active, OnShotMiss still runs directly. Dropping the direct call altogether would lose the miss when no coroutine is active.

The test uses a stage with 3 lives. It starts a shot, hits a red box, lands it, and runs the engine for 3 seconds. It then asserts that OnShotEnded fired exactly once and that lifesRemaining is 2.